When a player leaves a battle game partway through by pressing home and then taps the phone again, the phone moves on to the next game in its rotation. The unfinished game is skipped. The phone should offer the game the player left unfinished first, and only move on through the rotation once nothing is pending.

Right now the phone click handler always reads P101BattleIndex from PlayerPrefs, wraps it by sBattleGames.Length, and stores index + 1. It then passes sBattleGames[index] to SetGameInfo as a Battle game. It never checks whether GameManager already holds a game in progress. The index has already moved past the abandoned game, so going home and tapping the phone again gives a different game. The fix is to read GameManager.Instance.CurrentGameNumber first. If it isn't PageNumber.None, that game goes straight to SetGameInfo and PlayOrFinishGame. The index advances only when nothing is pending, which keeps the rotation order intact rather than rewinding the counter.

This depends on CurrentGameNumber staying set after a home exit and being cleared back to None when a game finishes. That probably needs a look in GameManager, or a finished game would repeat forever. I'll also update the sBattleGames comment. A test should set P101BattleIndex to 1, tap the phone and land in P002Fly2, go home, then tap again and land in P002Fly2 once more.